The registration test suite (CadastrosTests) covers only some of the program's register screens. Many others have no end-to-end check through the real UI. These include components and their RT requirement, extra parts per vehicle type, dealer edits with version conflicts and manual releases, incident windows, the technical supervision statement file, favourite makes and vehicle types, groups and subgroups, vehicle lookup by gearbox, make and model validation export, and the accreditation certificate. Regressions in these flows would go unnoticed. I want UI-driven tests that exercise each of these jobs against the test server and check what the user sees and the files that get written.

The class already drives the program through moPrograma. It logs in with Entra, opens screens with Menu, fills fields with Preenche and Opcao, and clicks with Clica. It reads grids through Lista, which wraps Coluna on a named control, and it closes windows with Fecha. These helpers cover screens whose result comes back as a modal dialog or a grid column. The remaining jobs need a few things the helpers do not give.

The first gap is windows that open as MDI children. Some menu actions, such as edit, details, new, or the manual release, open a form inside the MDI parent rather than returning a modal. Clica then has nothing to hand back. I'll add a generic helper that takes the last MdiChildren of the requested form type, read on the UI thread through NaTela. Reading it by type avoids relying on window titles. It also lets the dealer test open the same dealer twice, which is what provokes the "alterado por outro usuário" version conflict. Every window the tests open has to go into Fecha in the Finally block, so a failing assert does not leave children open for the next test. That is why the dealer test gathers its windows in a list.

The second gap is list boxes of vehicle types, used on the extra-parts screens. Their items are objects that display an abbreviation. I'll read txtAbreviatura late-bound and select by index instead of by display text, because the displayed text comes from the item, not from a string.

The third gap is the Save As dialog that the exports and the certificate raise. I'd rather fill the file name combo found through ServidorFixture.Todos and answer "Save" than stub the dialog. That keeps the real code path. Taking the last ComboBox is a guess about the dialog's layout, and I should check it still holds on the machine running the tests.

There are a few edge cases. Components and incident windows are toggled, so the tests toggle back to the original state or look up rows by key, which keeps them repeatable. The dealer's RT choice depends on its current value, so the test flips whatever is stored. The new incident window needs the number lookup that fires on leaving the field. I'll invoke OnLeave by reflection rather than move focus, which is unreliable when the window isn't active. The gearbox lookup sets the criteria combo by index. The subgroup test checks that the new code is the current maximum plus one. The grupos check expects "Nenhum grupo encontrado." for trucks. Files go into unique temporary paths and are deleted in Finally. The statement file is read with the default encoding because it holds accented text. Job41 also checks the failure message for a dealer that has no certificate. That case saves to a second path, arquivo & "2", and the cleanup deletes only arquivo, so I need to check whether the dialog leaves that second file behind.

The tests depend on server fixture data: dealers 24001 and 24002, incident 7003, the validations by user 2001, the parts ANTENA and CALOTA, and so on. I need to confirm the fixture actually holds them, and add them where it doesn't.

Each test should pin down the effect the user sees after saving, not just the success message. That means the grid value after refreshing, the list box contents after reloading the part, the first lines of the generated file, the %PDF header, and the details window's fields.